The macro key pop-up window reads the screen DPI through a screen device context that it never gives back. Each read of the X or Y DPI therefore leaks one device context. The window should read the DPI without leaking anything, so that opening it repeatedly does not slowly use up system GDI resources.

Right now the GetDpiX and GetDpiY properties each call GetDC(IntPtr.Zero) and pass the result straight into GetDeviceCaps with LOGPIXELSX or LOGPIXELSY. The handle from GetDC is thrown away, and the documented rule is that every GetDC must be matched by a ReleaseDC. Every DPI query leaves a common screen DC checked out. The doc comment says the constructor reads the X value, so each time Go_to_macro_page_pop is built it probably costs at least one leaked DC.

I'll declare ReleaseDC from user32 and add one private helper. The helper gets the screen DC, returns GetDeviceCaps for the given index, and releases the DC in a finally block, so even a failing call gives it back. Both properties then go through the helper and not through two copies of the acquire/release code. The DC comes from a null window handle, so it is released against IntPtr.Zero as well. A test should check that repeated reads of GetDpiX and GetDpiY return the same values as before, and that the process GDI object count does not grow as they are read.